After a run pays out, the manikin can still get knocked into motion, and the player can go back to the flight view. When it settles again, the run can probably pay a second time. A finished run should pay exactly once, however the manikin moves afterwards.

In GameController, the else branch that handles the manikin moving again kills checkEndTimeGame and sets it to null whenever the field is not null. It does this even when that countdown has already completed and paid. With the field cleared, a later stop probably starts a fresh five-second wait, and that wait pays again. The fix is to kill and null the countdown only while checkEndTimeGame.IsActive() is true. A bounce during the wait still restarts it, as the existing test expects. Once the countdown has paid, the reference stays in place and the run stays paid.

Separately, the camera zoom sequence removes OnPauseHandler from MainGameController.PauseEvent in OnComplete. If the scene is left mid-zoom, the sequence is killed before it finishes, and the handler stays subscribed. Switching to OnKill covers both finishing and being killed. For the test, I extend the bonus test. After the payout I give ManikinBody velocity and angular velocity, tap GameUIController.BackPress, stop the body, run six seconds, and assert the money is still Coins(score, time) + 10.